The exported gesture and visibility data carry the wrong values. The per-event delta reports how much the radius changed, when it should report the time elapsed between the previous and current event. The visibility report records the coverage height and width instead of how much of the object is unobstructed and how much of the screen it covers. Anything consuming these reports gets meaningless numbers.

In the delta builder, the x and y entries are the current center converted through CameraUtility.ConvertPixels, and that part is correct. The third entry subtracts previous.Radius from current.Radius. Its comment says only that entry is a difference, and the key, fetched through an unclear Module lookup, is meant to carry elapsed time. So the fix is to subtract TimeMilliseconds instead and reword the comment. The 40-then-55-gives-15 example still holds as a time example. I keep the x/y note, because those values are still absolute positions, not movement. Whether the time subtraction can go negative with out-of-order events probably needs a look in the callers.

In the visibility report, tracker.MeasureScreenCoverage() returns a coverage object, and I currently read its Height and Width. The two keys after BuildVisibleAreaReport are meant for the unobstructed fraction and the screen coverage, so I switch to those properties. The keys stay unchanged. A test should check that events at 40 and 55 ms give a time entry of "15" whatever their radii are. It should also check that the report strings match UnobstructedFraction and ScreenCoverage rather than the dimensions.